Two things in the EXIF library fail today. Saving throws when a tag that was added only in memory and then removed is no longer on the image, and the same happens on a second Save. Reading a picture from a camera whose clock was never set also fails, because its date is all blanks. Both should just work: the save should complete, and the blank date should read as null.

When saving, the code loops over _removedPropertyItems and calls image.RemovePropertyItem for each raw id. GDI+ throws when the id is not on the image. That is the case for a tag that was set and then removed without ever being written to the picture. It is also the case on a second Save, because the first Save already removed the id. Before removing, I can check that the id is in image.PropertyIdList. I prefer that to catching the exception, since it spells out the intent and does not swallow other errors. Clearing _removedPropertyItems after a save would fix only the repeat Save, not the id that was only in memory.

When reading, tags whose OutputType is DateTime are parsed again with GetDateTime(tag.Value.ToString()). A blank date probably leaves GetTagValue returning null, and then ToString throws. I will skip the reparse when Value is null, so the value simply stays null.

Tests should cover both cases. One reads a fixture whose date is patched to blanks and asserts that DateTimeOriginal is null. The other sets Artist, removes it, and saves twice without throwing.